The folder detail table shows the folder name and its archivador name exactly as stored. A name containing characters like <, > or & breaks the table markup or displays wrongly. Both names should appear as literal text, exactly as entered.

Right now the table is built by concatenating strings into a StringBuilder. folder.FolderD and folder.Archivador.ArchivadorD go straight into the td cells, so the browser reads any markup characters in those values as HTML instead of text. The cleanest fix is to HTML-encode each value at the point where it is inserted, using HttpUtility.HtmlEncode from System.Web. Rebuilding the table with server controls would also work, but it would mean rewriting a method that is plain string building throughout. Encoding at the two insertion points keeps the structure as it is. HtmlEncode returns null for null input, which concatenation treats as empty. That is the same result as today, so a missing name still renders as an empty cell.

Other places in this file that append entity data into markup probably need the same treatment and still need a look. A test should build a folder whose FolderD and ArchivadorD contain <, > and &, and check that the output holds the encoded entities and that the table structure stays intact.